The code carries redundant casts that make simple expressions hard to read. Examples are the sex check in the gibbet's hanging sound and the Transform/Component casts in Human's collider handling. I want these expressions written plainly, with exactly the same behaviour, so the code is easier to maintain.

When an execution at the gibbet completes, the code picks "hanging_f" or "hanging_m" by casting HungHuman.sex to int and comparing it with 0. The int cast adds nothing. If sex is an integer, it is a no-op. If it is an enum, which seems more likely, C# already allows comparing an enum directly against the constant 0. Either way, dropping the cast keeps the same outcome: zero maps to the male clip and anything else to the female one. I keep the literal-zero comparison rather than naming an enum member, because I don't want to assume which member has value 0.

The same cleanup runs through Human. There, casts of collider transforms and their parents to Transform or Component wrap properties that are already Transform. Removing those casts changes nothing at runtime. The things to check are that every touched site still compiles and that other files with the same pattern get the same treatment. A test should confirm that a female hanging plays "hanging_f" and a male one plays "hanging_m".